In the VMD timeline helper, the flag that records whether the playback time was saved before being cleared is named `wasPaused`. That name suggests playback state, which misleads anyone reading the restore logic. The flag should be named for what it actually tracks, with no change in behavior.

Right now the code reads `TimelineReflection.PlaybackTimeField` from the instance into `savedPlaybackTime` and sets the field to null. It sets the boolean to true only if both steps succeed. The `finally` block then writes the saved value back, but only when that boolean is true. The variable is called `wasPaused`, but nothing here checks or changes a paused state. It only records that the value was captured and the field was cleared, so the restore is valid. Someone reading it could think the restore depends on whether the timeline was paused, or could try to "fix" the logic around that idea.

I'll rename it to `playbackSaved` in the declaration, in the assignments inside try and catch, and in the `finally` check. The control flow stays identical, including the case where the field is missing or reflection throws. In that case nothing is restored. This is a pure rename, so no new test is needed beyond making sure the existing behavior still holds.